A WombatAdView that is hidden and then shown again still requests ads, but after that it ignores the screen turning off and coming back. Requests keep running while the screen is off, and no request is made right away on unlock. An ad view that becomes visible again should react to screen-off and user-present exactly as a freshly shown one does.

In OnWindowVisibilityChanged, Visible calls StartAdRequests, Gone destroys both child ad views, and any other state only pauses. Hiding probably also unregisters the screen-state broadcast receiver, and Visible never registers it again. After an Invisible→Visible round trip, requests resume, but ActionScreenOff and ActionUserPresent no longer reach the view. So it keeps polling with the screen off and makes no immediate request on unlock. The fix is to call RegisterScreenStateBroadcastReceiver alongside StartAdRequests in the Visible branch, and to update the doc comment to say that Visible listens to the screen again. I still need to check that registering is idempotent, or that it unregisters any earlier registration first, so that a Visible that arrives without an earlier hide does not leave two receivers.

The test attaches a Web250x125 banner to an Activity and counts "adrequest" hits of that type, waiting for 1. It then dispatches Invisible and Visible and waits for 2. It broadcasts screen-off followed by user-present and waits for 3, which proves the receiver is live again and that unlock fires a request at once. It ends with Gone so that the view and its receiver are cleaned up and later tests are not affected.